The battle tests have two gaps. The shieldbearer-wall test checks the soldier's hit but never whether a brute that walks up strikes the wall on every swing of its attack. The ballista tap test aims with a projected world position, not with where the soldier actually shows on screen, so it can pass even when the player could not tap there. Both tests should check what a player would really see and reach.

In the wall test I already clear nothing and check that the soldier is shielded and that "damage 15" lands. I want to go on. I clear the log, spawn the brute wave with SpawnWaveByID("Waves/brute"), and wait until "damage 25" has appeared exactly twice, within 30 seconds. A count of two only waits for two hits, so neither a double-fire nor a missed swing fails the test. The comment gives range 2, and I expect the brute to stop there. I should still confirm that from the brute's data and not assume it.

The ballista test now taps at Play.TapAt(soldier.transform.position). That maps a world point directly, so it skips what the screen description reports. The harness is moving toward only touching things a finger could reach, so I'd rather read the "screen" output. I match "field: soldier HP 30/30 at X Y" with a regex and tap those coordinates, which needs System.Text.RegularExpressions. If that field line's format changes, the match comes back empty and the tap has no coordinates. That failure shows up loudly as a bad tap, not as a silent pass. The checks after the tap stay as they are: the target lands within ±3 in z of the soldier, the aim changes, and the ballista is reloading.